Several local variables and one parameter in the database helper have names that mislead readers. The buffer that accumulates INSERT statements for seeding the lookup tables is named as if it held a SELECT. The ping threshold value read from the fifth column carries a misspelling. The parsed voucher counter is named like a double although it is an Int64. The modem-delete method calls its whole record "sid" when it holds a full record whose ID is one field. Rename these so the code reads truthfully, with no change in behaviour. The same cleanup is happening in other parts of the project.

The seeding routine builds one text buffer per table. It starts as "INSERT INTO <table> VALUES ", gets "(row)," appended for each line that contains a comma, and has its trailing comma trimmed before each flush to ExecSQL. A final flush runs after the loop. That buffer is called squery_select, so anyone reading the flush logic, or the comment explaining that an unknown table name leaves the previous statement text in place, has to translate "select" into "insert" in their head. Every use sits in that one routine: the declaration, the five prefix assignments at the top, the append, the last-character check, the Substring, the same five prefix resets after each flush, the post-loop emptiness check and trim, and the clearing after a successful ExecSQL. I rename all of them to squery_insert together, and update the comment that names the variable. The statement strings themselves stay exactly as they are.

In the two ping readers, the single-row lookup and the list builder, column 4 is read into srenadah and passed as the fifth argument to the strukping constructor. The name is a misspelling, probably of "rendah" (low), which fits a lower threshold. I rename it to srendah in both places. The argument position and the trailing empty string stay the same, so the constructed objects are unchanged.

In the voucher-number generator the last digits are parsed with Int64.Parse into a variable called dbl, incremented, and formatted as six digits via Convert.ToInt32. The name suggests a double, which this is not. It is the running number, so I call it inomor. I keep the existing parse, increment and formatting exactly as they are. The comment about the uncaught FormatException still applies word for word, since this is a pure rename.

deletemodem takes a strukture.db.strukap but names the parameter sid and then reads sid.sid. The neighbouring update method already uses data for the same record type and reads data.sid, so I name the parameter data to match. The null check and the cast to object stay as they are. One thing to watch is that renaming a public method's parameter breaks any caller that passes it as a named argument. I still need to search the callers of deletemodem for "sid:" before settling this. Positional calls are unaffected.

I considered broader tidying, such as folding the duplicated five-way prefix chains into one lookup. That changes structure rather than names, and it would blur whether behaviour moved. This task stays a pure rename, which also matches the cleanup being done elsewhere in the project: the ping averaging list and the report's quantity heading and static/single lists are getting the same treatment.

Since nothing should behave differently, verification means checking equivalence. The project must compile with no leftover references to the old names. Seeding an empty table from its source text should still produce the same rows. The ping list and single lookup should still yield strukping objects with the fifth field taken from column 4. Generating a voucher after an existing one should still give the next six-digit number. Deleting a modem should still remove the row whose ID equals the record's sid. Passing null should still hand a null ID to executequery, as it does today.